When a stop is triggered from inside the handler of a reply, the communication layer waits on the very send task that is running that handler. The stop then stalls for the full wait timeout. A stop from a reply handler should go through promptly, while still flushing other queued messages first.

The stop path calls Task.WaitAll on every entry in _tasks with a 10000 ms timeout before it sets _stop and clears IsConnected. The goal is to let messages already handed over, such as a disconnect's Unregister, go out before the stop. A reply's handler probably runs inside one of those tracked tasks. So if that handler starts the stop, the current task ends up waiting on itself, which cannot finish until the wait returns, and every such stop takes the full timeout.

I plan to drop the current task from the wait set by comparing each task.Id with Task.CurrentId. This needs System.Linq for the Where. The other option would be to hand the stop off to another thread. That would change the ordering and make it harder to reason about, whereas this filter leaves all other pending sends flushed the same way as before. Outside any task, Task.CurrentId is null, so no task is filtered out and the behaviour there stays the same. A test should stop the service from a reply handler and check that it finishes well under the timeout, and that another pending send still goes out before _stop is set.